The client hard-codes the same date and time format strings in many places. Birthdays are formatted as year-month-day in open records, person lists and the person form. Record dates and period dates are assembled from device year, month and day fields. The firmware date, recording windows and the media path settings key are written out as literals too. Because each copy is separate, a typo or a later format change can make screens and device round-trips disagree. I want every one of these formats defined once and shared, so they stay consistent and can be changed in one place. Visible output must stay exactly the same.

This file turns device data into open-record entries in two ways. One path handles a pushed record in `param`. The other handles each `item` returned by a query. Both paths do the same two date jobs. The birthday string is run through `DateTime.Parse` and reformatted with the literal "yyyy-MM-dd". A parse failure is swallowed, so `SzBirthday` is left unset. `StDate` is built with the literal "{0}-{1}-{2}": the year, then the month and day, each padded with `PadLeft(2, zero)`. The time is concatenated with ":" separators.

The formatting logic is correct. The issue is that the same literals are repeated across the client. They appear in the person list and the template person, the person form default, the firmware build date, the recording window, and the period time and date strings. Some of those strings must keep the dash shape that `UpdateConfig` parses back, and the colon shape that `SetPeriod` parses back. With the literals copied independently, nothing keeps the producers and the parsers aligned. I want named shared constants instead. That means a year-month-day pattern for `ToString`, a three-slot dash template, a three-slot colon template, a two-digit number format, an HHmmss pattern, and the "MediaPath" config key. I'll put them in the existing `CommonConst` class next to `TemplateJpgName`.

I considered a single helper that builds a `DateTime` from the device's year, month and day and formats it. I'm not doing that. The device structs carry the date parts as separate integer fields, and constructing a `DateTime` would throw on an out-of-range value such as month 0. The current string assembly simply prints whatever arrives. So I keep the call sites exactly as they are. That includes the `PadLeft` in this file and the D2 formatting elsewhere. Only the literal pieces become references. This keeps the change mechanical and the output identical.

There are some edge cases to respect. The new constants must hold exactly the old text: "yyyy-MM-dd", "{0}-{1}-{2}", "{0}:{1}:{2}", "{0:D2}", "HHmmss" and "MediaPath". Any drift would silently change what is shown, saved or sent to the device. In particular, the dash must not become "/", because that is a culture-dependent separator in .NET custom formats. `DateTime.Parse` keeps using the current culture, and the empty catch blocks around birthdays stay as they are. The time string in this file is still concatenated by hand; I'm leaving that alone.

The other places need the same substitution. These are the person list and template person, the person form default, the firmware date display, the recording timer's date prefix and HHmmss comparison, the media path settings key, the date strings that `UpdateConfig` parses back, and the period time and date builders. I also need to make sure each of those files can reach `CommonConst` through its namespace.

Tests should pin the outputs rather than the constants' names. A birthday of "1990/5/3" should still become "1990-05-03". A record date of year 2024, month 3, day 5 should give "2024-03-05". A period time of 8:05:00 should give "08:05:00". A date string produced by the period builder should still parse back through the existing parser. It is also worth asserting the literal values of the shared constants, so that a future edit to them is a deliberate choice.